When generating the builder invoice PDF or the override-paid PDF for an order fails, nothing happens: the error is swallowed and the user gets no feedback at all. Users should be told the PDF could not be created, and why. Separately, a failure to open the finished PDF should not be treated as a failure to create it.

Both PDF export methods wrap the whole Excel export in a try with an empty catch on Exception. The workbook is saved as PDF, the workbook and Excel are closed, and then Process.Start opens the file. Any exception simply disappears, so the user clicks and sees no PDF and no message. Worse, if something fails partway through the builder invoice export, the workbook and the Excel process are probably left open. Process.Start sits inside the same try, so a problem opening the viewer after a successful export would be reported the same way as a failed export.

In both outer catches I show a MessageBox saying "Could not create the PDF: " followed by the exception message. I give Process.Start its own try with an empty catch, because the file already exists at that point and failing to launch a viewer is not a creation failure. For the builder invoice path, before showing the message I also try to close excelWorkbook and quit excelApp inside a guarded try, since they may be null or already closed. The override path gets only the message for now. A test should force a failure during export and check that the message appears. It should also make Process.Start throw after a successful export and check that no error message is shown.